The player animation stack reads left/right input through raw hardware buttons (BUTTON_L / BUTTON_R), while the motion controller is moving to named game actions for walking, gliding and pounding. As a result, animation and movement can disagree about which input means "walk left" or "walk right". Walk animations should follow the same walk-left and walk-right actions that drive movement, so remapping stays consistent.

Right now AnimManagerPlayer decides walk transitions by indexing InputManager.InputKeyPressed with (int)InputManager.eInputKey.BUTTON_L and BUTTON_R. In ANIM_IDLE a left press pushes ANIM_WALK_L and a right press pushes the right walk. In ANIM_WALK_L a right press swaps the top walk for the opposite one, and ANIM_WALK_R does the same for a left press. PlayerMotionController is switching its checks to action indices: WALK_LEFT, WALK_RIGHT, GLIDE and POUND. It also now passes AnimManagerPlayer.ANIM_IDLE and ANIM_GLIDE_R_1 into Init and InitGlide instead of CarmellaGlideState values. If the animation manager keeps reading raw buttons, a player who remaps walk could move one way while the sprite walks the other.

I'll replace the four BUTTON_L/BUTTON_R lookups with InputManager.WALK_LEFT and WALK_RIGHT and leave the stack logic alone. That means the Pop/Push order, the Prev checks and the currCollider.ChangeMeasure calls stay as they are. I could keep the eInputKey cast and map it somewhere else, but using the same action constants as the motion controller gives both classes one source of truth. Those constants are probably plain ints, since no cast is needed, but I should confirm that in InputManager. I also need to check that eInputKey has no other users that would break if it changes. A test should press WALK_LEFT from idle and expect ANIM_WALK_L on top. Then it should press WALK_RIGHT and expect a swap, not a stack.